The max-time lookup in the ticker plant fails when the queried table has no rows: the aggregate returns NULL, and reading it as an integer throws. An empty table should behave like "no previous time" and let processing go on.

In two places the code runs an aggregate query that returns a "maxtime" column. It loops over m_objDataReader.Read(), and the comment in the first place says that loop runs at most once. Each time it calls GetInt32 on that column. An aggregate like MAX over no rows still returns one row, but the value is DBNull, so GetInt32 throws on a fresh or empty table. The fix is to check IsDBNull on the same ordinal before reading. If it is null, l_nMaxTime keeps the value it had before the loop, which is probably the default for "nothing yet". That leaves the caller's logic alone.

I could wrap the query in COALESCE/ISNULL in the SQL instead. I'd rather guard at the reader so it doesn't matter what the query text or the database dialect looks like. Both readers need the same guard. A test should cover an empty table, where the initial l_nMaxTime comes back without an exception, and a populated table, where the real maximum comes back.